The labor conversion routine in the Conversions class walks the tech rows for proposals, orders, ROs and recurring records. Each of these loops declares its variable as a plain object and casts it to a DataRow on the next line, and all four loops share one outer DataRow variable. This is noisy and repetitive, and the shared variable lets a row from one loop be in scope for the next. I'd like each loop to work directly with typed rows scoped to that loop. Behavior should stay exactly the same, with every row still passed to ConvertLaborRec with the same arguments.

Right now the labor conversion declares a single `DataRow drWT` ahead of the proposal loop. Each of the four passes, over PropTech, OrderTech, ROTech and RecurTech, iterates `ds.Tables["Table"].Rows` as `object o` and then assigns `drWT = (DataRow)o` before calling `ConvertLaborRec`. The only things that differ between the passes are the first boolean and the detail and task table names. The manual cast and the shared variable are leftovers that add lines without adding meaning.

C#'s `foreach` already inserts an explicit cast when the iteration variable is declared with a type. `DataRowCollection` enumerates untyped objects, so declaring `foreach (DataRow drWT in ...)` performs the same cast the code does by hand, and it throws the same way if an element isn't a DataRow. Nothing in that collection is anything else, so the behavior is identical. I'll drop the outer declaration and declare `drWT` in each loop header. Reusing the name across sibling loops is legal because each declaration is scoped to its own loop. I considered pulling the four loops into a helper that takes the table names and the flag. That would be a larger restructuring, though, and the surrounding Delete/update queries differ per section, so I'm keeping to the minimal cleanup.

One thing I still need to look at is whether `drWT` is used anywhere after the last loop in this method. With the outer declaration gone, any later reference would stop compiling. If the method does reference it, the compiler will tell me, and I'd need to see what that code expects. The loop bodies and comments stay as they are, and the boolean passed for orders is still `true` while the other three passes pass `false`.

A test, if one is practical against a test database, should seed a few rows in each of the four tech tables. It should then confirm that `ConvertLaborRec` runs once per row with the matching detail and task tables, and that the resulting detail and task rows are unchanged from what the current code produces. An empty tech table should simply skip its loop.